On Mono, the local keyword search and the network search request misbehave. When the search thread reports progress, or returns early because there is no keyword or where-restriction, the progress dialog may not exist yet, or it never reaches completion. Granting Everyone access on the request file fails on platforms without file ACLs. Search should complete cleanly on Mono and still behave the same on Windows.

Today WDSearchLocal clears the result and starts a thread running WDSearchLocalThreadFunc, and the ProgressBar object is only created inside WDSearchLocalProgressBarStart, right before ShowDialog. If the worker reports progress before that runs, it touches a null wdsSearchProgressBar. On Mono that ordering is likely. So I build the ProgressBar in WDSearchLocal before the thread starts, and WDSearchLocalProgressBarStart only sets Text, the cancel callback and shows it. The early return when SearchKeyword or mQueryWhereRestrictions is null never reports progress, so the dialog would probably sit open forever. I call SetWDSearchLocalProgressValueInvoke(100) before returning, which presumably lets the dialog close. I still need to check that this value closes the bar and that the invoke works if it arrives before ShowDialog.

For the request file, FileInfo.GetAccessControl and File.SetAccessControl throw PlatformNotSupportedException where there are no ACLs. I wrap those calls and the AddAccessRule between them, and swallow that one exception type. On those systems, access then comes from the shared folder's own permissions. Catching Exception more broadly would hide real Windows failures. Tests should start a search with a null keyword and check that the dialog finishes rather than hangs, and run the request path under Mono without throwing.